In both settings controls, each folder "Browse" handler has to check whether the folder picker returned an empty string before storing the result. That check is repeated four times and is easy to forget. I want cancelling the dialog to keep the current path without that check, and confirming it to store the chosen folder, as today.

Today `SelectFolderPath()` returns `String.Empty` when the dialog is not confirmed. Every handler (`BrowseInPath_Click`, `BrowseOutPath_Click`, and `BrowseKeyPathClicked` and `BrowseTempPathClicked` in the other control) stores the result in a local and assigns it only if its length is non-zero. The empty-string sentinel is the cause of the duplication. I could return null or use a bool with an out parameter, but callers would still branch. Instead I pass the current value in and return it unchanged on cancel, so each handler becomes one assignment. Both copies of the helper change, and the summary comment now says the given path is returned.

There is one behaviour difference. The setter now runs on cancel with its own value, so I need to check whether `PathImportDocuments`, `KeyPath` and the others raise PropertyChanged without an equality guard. Also, a confirmed dialog that somehow yields an empty `SelectedPath` would now be stored rather than ignored. That is probably impossible, but it is worth a look. Tests should pin down that cancel keeps the value and that confirming replaces it.